The vessel dialog's code file does not compile. It imports several Tramper namespaces (charts, chart and common controls, network protocols, reports, and the static resource defines) that do not resolve in this project. It should build again, and opening, printing and browsing from the dialog should keep working.

The file opens with imports of Jaldevo.Tramper.Charts.Information, Controls.Chart, Controls.Common, Net.Information, Net.Protocols.Vessel and Reports, plus a static import of Resources.Defines. None of these resolve here, so the file probably fails on the imports before it reaches the dialog logic. I could create empty namespaces under those names, but that only hides the problem. Instead I drop the imports and make each member the dialog names resolve from namespaces it already uses, mainly Jaldevo.Tramper.Dialogs.Vessel and the vessel controls. That covers the report classes, browser, resource and close helpers, the service address lookup, and the snapshot and print-data members on the vessel controls.

The static Defines import is the riskiest one. Any unqualified constant the dialog took from it now has to bind somewhere else, so I still need to check every such use. I also need to make sure no short type name becomes ambiguous between Dialogs.Vessel and the Controls namespaces that stay imported. The test I care about is that the project builds. Beyond that, the detail, CII and voyage summary reports should each create a document from their data without throwing.